The local holding the non-forecast accounting entries that get validated before saving is named `pasts`. That is an English word in Portuguese-named code, and it misdescribes the filter, since these are entries that are not forecasts, not past ones. Rename it to a clear Portuguese name so the date check reads correctly.

The method returns early on an empty batch. When `origem` is not "EncerramentoDeExercicio", it collects the entries where `IsPrevisao` is false into `pasts`. If any exist, it takes the minimum `DataReferencia` and passes only that date to `LancamentoContabilValidator().Valida`. The comment already notes the assumption that a later date is open whenever an earlier one is. The name `pasts` suggests a filter by date, but the filter is on the forecast flag. I'll call it `naoPrevisoes` so the check reads as what it does. Other files are getting the same kind of cleanup of unclear local names, such as `comsisaopexcluir`, `intens` and `paridasDebito`.

This is purely a rename. The filter, the `Any` guard, the `Min` over `DataReferencia` and the call to the validator all stay the same, and the variable is local, so nothing outside the method changes. A test would only need to confirm that nothing changed. With non-forecast entries, only the earliest date is validated. When every entry is a forecast, or the origin is "EncerramentoDeExercicio", the validator is never called.